In the icon-to-image converter, the private property that supplies the fallback image is named as if it were a file path. It actually returns an ImageSource. The misleading name makes the fallback logic harder to read, so it should be renamed to say it is the default icon image.

IconToImageSourceConverter falls back to a default image in two places. The first is when the extracted app icon matches SystemIcons.WinLogo, either by Equals or by Handle. The second is the final return, when imgSource is still null, for example after an exception has been logged through RzLogger. Both places read the private property AppDefaultIconPath, but that property's type is ImageSource, not a string path. Someone reading the code could easily think a path is being returned and later turned into an image. That would be wrong, and it could lead to mistakes in later edits.

I'll rename the property to AppDefaultIcon and update the two places that use it. Keeping the old name and only adding a comment would leave the confusion at every use site. The property is private, so nothing outside this class can depend on the name, and behaviour stays the same. No new test is needed. The existing converter behaviour for the WinLogo fallback and the null fallback should still return the default image.